The customer edit form's duplicate-code check does not work: entering a customer code that already exists for the current admin is not flagged, neither when adding a record nor when editing one. When editing, the check should look for other records with the same code, not the record being edited. Separately, choosing a second subcategory in the filter discards the first subcategory's condition. Both checks should behave as users expect.

In the duplicate check, both branches ask `db.byob` for `Count (*)` and then compare that number to `Trim(_txtCode.Text)`. A count of 0 or 1 will essentially never equal a customer code, so the function returns False almost always. The query is also malformed: the `kode_admin` comparison opens a quote after `=` but never closes it. In edit mode (`mode` other than 1) the filter uses `[Cnt] = ` the current record id, which at best finds the record itself rather than a conflicting one. I'll select `[kode pelanggan]` instead, so the existing comparison against the trimmed text is meaningful. I'll close the quote, and in edit mode use `[Cnt] <> ` so that the record being edited is excluded. Keeping the equality comparison is less churn than switching to a count greater than zero, and it fits how `byob` is already used here. An edge case: if `byob` returns Nothing or DBNull when no row matches, `CStr` has to cope with that, and I need to check how it does. A test should check three things. A new record with an existing code is rejected. Editing a record without changing its code is accepted. Editing to another record's code is rejected.

In the filter builder, the `_cboSubcategoryB` branch assigns `kondisi` fresh and drops whatever the A branch built. It should append to `kondisi` the same way the include-closed branch does.